Loading a sprite animation hangs the game whenever the data has any frames, frame entries, sequence steps or segment values. The reading loops never move forward, so the loader keeps re-reading the same slot and never returns. Animations need to load fully, with each item read once and stored in order. Animations are needed to show characters and effects, so this blocks anything that uses them.

In the SpriteAnimation loading code, every reading loop steps its counter with `i += 0` or `j += 0`. This covers the `Frames2` loop, the per-frame `entryCount` loop that fills the front and back `ObjectList`, the `Sequence` loop and the two segment loops. The index never changes. If the count read from the stream is above the loop's start value, the loop never ends. Each pass pulls more bytes from `reader` and writes to the same array slot. The only way out is an exception when the reader runs out of data. A count at or below the start value skips the loop, so only empty animations load today. That explains why the hang depends on the data.

The fix is to step each counter by one with `i++` or `j++`. Each element is then read once and the loop ends at `count`, `entryCount` or `length`. I keep the loop bounds and the read calls as they are. Each iteration still uses the same reads, so the byte layout consumed per item does not change. Only the number of iterations becomes finite.

Some loops start at 1. The segment loops allocate `Segments[1]` but write into `Segments[0]` and `Segments[4]`. These need their own look, because once the loops advance, those paths will really run. A test should load an animation with several frames, entries and sequence steps. It should check that loading returns, that the arrays hold the expected values in order, and that the reader ends at the expected position.